The line state cannot say that a line is worked in stimulus mode, where its device's own keys control it. Softphone code has to test for "unknown" instead, which mixes up two different cases. Lines also cannot be marked as needing no local ringback tone.

The state nibble under LS_MASK holds LS_ONHOOK, LS_OFFHOOK and LS_CONNECTED, at values 1 to 3. The softphone code decides CanHaveActiveSoftphoneCalls by comparing the line state against LS_UNKNOWN, even though its own comment talks about a line in stimulus state. Reusing "unknown" for stimulus means the code cannot tell a line whose state is simply unknown from one that the device's keys control. I'll give stimulus the next free value in the nibble, 4, which stays inside LS_MASK. Then the softphone check can compare against that real state.

For "no local ringback", I'll add a new attribute bit at 0x00002000, the next one after LSA_OUTOFSERVICE_CALLCONTROL. I still need to check that this bit lies below the capability bits, such as LSC_CAPSCHANGED, and that no existing mask already covers it. A test should pin down that masking a combined state with LS_MASK returns the stimulus value, that the new attribute survives a HasFlag check alongside other attributes, and that the softphone check turns on the stimulus state rather than on unknown.